The club test helper takes a raw fragment of SQL values from each caller and pastes it straight into an INSERT statement. The caller has to know the column order of users_club and how to write a time expression against the current clock. The lisa test builds this fragment with string concatenation. This is brittle and hard to read. I want the helper to offer a simple choice between "not a member" and "a member in a known state". That state should be fixed and documented in one place. The tests should then say only which of the two they need.

Right now setClub(Name, Club) deletes the user's users_club and furniture rows. When Club is non-null, it inserts a users_club row whose SELECT list is "id," followed by Club exactly as the caller wrote it. The only member caller passes "@now + 864000,2 * " plus clubManager.monthSeconds plus ",1,@now - 60,1". That means the test must spell out five column values in the right order and lean on a @now parameter the helper happens to define. The helper's comment only says "a row is written when Club is given", so nobody can tell what state a member starts in without decoding that string. The buying tests pass null.

I'll change the parameter to a bool Member. The helper will own the values: club_expires at Now() + 864000 (ten days), club_total at 2 * monthSeconds, gifts_due 1, gift_next at Now() - 60, gifts_received 1. Each becomes its own parameter (@expires, @total, @next), and the @now parameter goes away. I'll document these values in the summary so the gift test can rely on them. A general builder with named arguments for every column is an option, but only one member shape is in use, so a flag keeps the call sites simple. If another shape is needed later, it can be added then.

I need to keep the order right. The DELETE must still run before any insert, and I'll add the new parameters after it, which is harmless. The insert keeps the same column list and still runs only for members. The buying and bad-choice tests become setClub("tom", false). The lisa test becomes setClub("lisa", true), and its comment about one gift left and one month passed should still match the documented state. The values are the same as before, so that test should behave exactly as it did.

Nothing outside this file calls setClub, as far as I can tell, but I'll probably grep to be sure. The existing tests already pin the behaviour down. The gift test should still see hcamme granted at login and hc_tv skipped, and the buying tests still start with no club row.